The layout code no longer compiles. In the layout keys class, BorderLines, SourcePosition and ContainedIds are each declared twice under the same name, and a Shifts key exists only as a field set from itself. The compiler rejects the duplicate member names, so the library cannot be built or tested. A field set from itself would also leave the key null at run time. The class should declare each key exactly once, as a real instance, so the project builds and every key it offers works.

The static key list gives each stage of layout a typed slot, mostly written as `new Key<T>(false, false)`. Some later entries try to act as aliases. BorderLines is declared twice: once with a new Key, and once as `BorderLines = BorderLines` under a comment saying the text boxes in a block read it as BorderLines. SourcePosition and ContainedIds follow the same pattern. Shifts has only the self-assigning form. Its comment says it should carry the bounds of footnote bodies a column box placed in the previous pass, which is that pass's n7BD2.

C# does not allow two members of a type to share a name, so the three doubled keys alone stop the build. A static field initialised from itself reads its own default value, so Shifts would be null. Any lookup through it would fail or collide with other null-keyed entries. The intent behind these aliases was to let two roles use the same slot. When both roles already use the same name, the first declaration covers that by itself.

So I drop the second declarations of BorderLines, SourcePosition and ContainedIds and keep the originals, which carry the real `new Key` initialisers. I also considered renaming the aliases to distinct names that point at the originals. That adds names for no reason, because the callers described in the comments already use the existing names. Shifts is harder because it has no separate real declaration. I remove it, which means every reader or writer of Shifts has to be traced. From its comment it probably wants n7BD2 as stored by the earlier pass, but I need to check each use before I repoint it.

Similar duplicates appear elsewhere and need the same cleanup. One is a repeated RowNodes property. Another is a pair of identical EdgeValues.Create overloads taking a Direction, whose bodies simply call Create with the same arguments again. The first check is that the solution compiles. A small test should confirm that each remaining key is non-null and distinct from the others. Any layout test covering footnotes in columns should still place the footnote bodies where it did before, which shows the Shifts readers were repointed correctly.